When a sent message carries a Bcc header containing markup characters, such as an address in angle brackets or a display name with an ampersand, the property update that stores the Bcc value is built as malformed XML. The Bcc then fails to be recorded. Any valid Bcc value should be stored intact.

Today, after `MimeHelper.ParseNamedHeader` finds the Bcc header, the code concatenates the raw `bcc` string straight into the `propertyupdate` document, between the `header:bcc` tags. The comment even says it goes in unescaped. A typical header value like `Name <user@host>` puts a literal `<` into element content, and a bare `&` does the same kind of damage. The resulting XML is not well formed, so the server probably rejects the update and the Bcc is lost.

The whole document is already assembled by string concatenation. Rewriting it with an XML writer is more than this needs, so I escape just the value with chained `Replace` calls. `&` has to be replaced first, or the entities produced for `<` and `>` would be escaped a second time. Quotes don't need escaping because this is element content, not an attribute. I'll update the comment to match. A test should feed a Bcc with angle brackets and an ampersand, then check that the generated body parses as XML and that `header:bcc` round-trips the original string.